The parameter-tree entries for boolean parameters still build their controls from the old row descriptor types. These are the text row, the check box row and the LED row. Other parameter kinds are moving to a scheme where each control is a view descriptor wrapped in a parameter group row. Until booleans follow, the default read-only text, the default editable check box and the Check Box and LED toolbox entries are built differently from everything else. The check box and LED also lack the parameter descriptor and a default parameter identifier. Bring the boolean entries in line with the shared approach.

For a boolean parameter, the class now returns a TextRowDescriptor as its default read-only control, with UpdateContinuously and ReadOnly both true. Its default read-write control is a CheckBoxRowDescriptor built from the ToolParameterName alone. The Check Box toolbox entry builds that same CheckBoxRowDescriptor again. The LED entry uses a LedRowDescriptor, which also takes only the name, so the LED falls back entirely on its own defaults. The sibling parameter-tree classes and the toolbox factory are switching their text rows to ParameterGroupRow.Of wrapping a NumericViewDescriptor. That leaves this class as an outlier on the old row types.

I'll follow the same pattern here. The read-only default becomes a NumericViewDescriptor with the same two flags, wrapped by ParameterGroupRow.Of. That needs the Obtanix.ToolKit.Tool.NumericView using directive. The check box becomes a CheckBoxViewDescriptor and the LED a LedViewDescriptor, each wrapped the same way. Each gets an identifier from ApplicationProperties.Singleton.DefaultParameterIdentifier(ToolParameterName), the tool parameter name and the param descriptor. The check box also gets the descriptor provider; the LED constructor does not take it. I'll keep the flags on the wrapped view descriptor rather than the group row, matching the sibling classes.

One option is to keep the row types as thin adapters. But every other factory site is moving to the wrap-a-view approach, so mixing the two would keep two code paths alive. The code comment says the Check Box list entry mirrors CreateDefaultReadWriteControlDescriptor's result without calling it. So the two CheckBoxViewDescriptor constructions must stay identical, including the identifier source. A small shared helper would guard that. I'll keep the explicit duplication for now because the comment documents it. The LED comment about taking only the name no longer holds, so I'll reduce it to the remaining point: the LED still uses its own defaults for its settings.

Elsewhere, the remaining TextRowDescriptor, CheckBoxRowDescriptor and LedRowDescriptor users still need a look, probably in other parameter-tree classes. Serialization or designer code may also rely on the row descriptor types. Tests should check several things. Both default descriptors should be group rows wrapping the expected view descriptor type. The read-only numeric view should keep UpdateContinuously and ReadOnly true. The Check Box list entry and the default read-write control should produce equivalent descriptors with the same default identifier. The LED entry should carry the param descriptor.